Local variable and parameter names in the Level 2 puzzle canvas controller are vague and misleading, and this makes the drop and progress logic hard to follow. Names like `sp`, `img` and `value` don't say what they hold. `UpdateCount` and `UpdateProgress` call their parameter `index`, even though it is a count of placed pieces. We want names that say what each value means, in line with the naming cleanup going on in the other level controllers. Behaviour must stay exactly the same.

In the drop handler, a successful drop removes the slot's BoxCollider2D, takes the SpriteRenderer and Image at `index` from `_arrayWhole` and `_arrayItem`, enables the renderer, and destroys both the drag target and the item's GameObject. It then advances `index` and `_step` and calls `UpdateCount(_step)`. The locals `sp` and `img` only describe their types, not their roles. I'll rename them to `whole` and `item` to match the arrays they come from.

The bigger problem is that `UpdateCount` and `UpdateProgress` both take a parameter named `index`. The caller passes `_step`, which is the number of pieces placed. The doc comment reads "3 loads .../Number/3.png", and the fill is divided by 4f. Calling that value an index invites off-by-one mistakes. It also clashes with the real `index` field used in the drop handler, so I'll rename the parameter to `count`. In `UpdateProgress`, `value` becomes `fillAmount`, which is the quantity handed to `DOFillAmount`.

A few things stay exactly as they are: the format string, the divisor of 4f, the 0.4f tween length, the `DOKill` before each tween, and the completion check in `OnComplete`. These renames are local and private, so no callers outside this file need changing. The sibling controllers are getting the same treatment, with underscore-prefixed locals dropped and clearer names like `spriteUrl`. I'll keep the wording consistent with theirs. Since nothing observable changes, there's little to test. The useful check is that placing pieces still loads the matching number sprite and fills the bar to count/4. I'd pin that down at 3 pieces, which should give sprite 3 and a fill of 0.75.